The scenes our test harness builds still lack many managers and UI parts that the game's code looks up while it runs. There is no sound or liquid fuel manager, no pickup, notebook, quest item, bed, world event or object managers, no notifications, screen effects, buff icons, sign writer, trader or death menu, no fades, and the player has no journal or camera shake. Code that finds these objects fails or gets null references, so a lot of game behaviour cannot be exercised. The built scenes should include these, with their data assets, so that this behaviour can run under test.

Right now `Scenes` builds the first-scene managers (network, save and load, settings) once, guarded by `managersMade`, and then a game scene whose roots end with the canvas, world, raft, inventory, respawn, game manager, network, pools and scene loader. The player prefab has stats, cameras, animator and tools. Nothing sets up the managers the game finds through singletons or `FindObjectOfType`. Examples are `SoundManager`, `LiquidFuelManager`, `PickupObjectManager`, `NoteBook`, `BedManager` and `NotificationManager`. The player also has nothing for `NoteBookUI`, camera shake or blood effects. Any path that touches these probably throws or does nothing.

I split the work by lifetime. `SoundManager` and `LiquidFuelManager` belong with the first scene and persist. I give them their own builder, called next to `Managers()` inside the same `managersMade` guard, so they are made once. Both guard their setup with an `initialized` static flag, so `Engine`'s reset loop has to clear that flag for these two types as well. Otherwise a second run would skip their initialisation. The sound manager needs its event emitters for Ocean, Music, BossMusic, CutsceneMusic and PlayerUnderWater set through the private `eventEmitter_` fields.

The per-scene managers go under one new root, appended last to the returned list. The comment there says Awake order follows list order, and these managers look up the canvas, game manager and so on, so putting them last fits. I pass in `canvasHelper`, `hud` and the `GameManager` because their UI lives on the canvas and HUD. The trader, text writer and death menu have to be registered as `GameMenu` entries in `CanvasHelper`'s private `menus` list, which I reach by reflection rather than adding a public hook to game code. I could build the notification types one by one, but they differ only in component type, identifier and image field, so parallel arrays in a loop keep it short. I add a small `Fade` helper since the death menu, black fade and sleep fade all need a `FadePanel` with a `CanvasGroup` and `Image`. The black and sleep fades start at alpha 0 so they don't cover the screen.

Several managers depend on data assets. The chicken egg pickup needs an `SO_ItemYield` that yields an egg item. The fuel managers need `SO_FuelValue` assets for the motor, fuel and water tanks. The quest item logic needs `SO_QuestItem` assets. I create these in a new `ManagerAssets()` step called from `Load()`, alongside the prefabs, with items Egg, Fuel and Water. Those items get unique indices from 1000 upward, probably to stay clear of items made elsewhere. The motor and fuel tanks take the Fuel item and the water tank takes Water. I keep the egg yield in a static so the egg prefab can use it later. Which paths `Asset<T>` resolves still needs a look, to be sure the names line up with what the game loads.

Edge cases follow from this. The `ObjectManager`'s chicken wants the egg's networked component, not the pickup, so I set `chickenEgg` to `networkID`. The death menu's yes/no panels and the binocular image start inactive, as the game expects to show them on demand. The notebook canvas and quest item rows start inactive too. `Dialogue` needs its `networkBehaviourID` pointed at the notebook. Each notification also gets controls through the existing `Controls` helper.

A test should load the game scene twice across an `Engine` reset and check three things. `SoundManager` and `LiquidFuelManager` should exist once and initialise both times. `FindObjectOfType` should return each new manager. The `CanvasHelper` menus should include TextWriter, TradingPost and DeathMenu. A player should spawn with a working `NoteBookUI` and `CameraShaker`, and picking up a dropped egg should yield the Egg item.